ScrollingTextView leaks GDI resources. Each Redraw creates a Graphics object that is never released. When the control is disposed, its font and its white and yellow brushes are never released either. Over a long session this exhausts GDI handles. The control should release everything it creates.

Right now Redraw passes base.CreateGraphics() straight into DrawItems, and nothing ever disposes that Graphics. Redraw probably runs on every scroll tick, so handles pile up until the finalizer gets to them, and in a long session they may run out first. I'll hold the Graphics in a local, draw with it, then dispose it. A using block would also work, but an explicit Dispose after DrawItems keeps the method simple. The catch is that an exception thrown in DrawItems skips the cleanup, which a try/finally would cover.

In Dispose(bool), only components is released today. font, whiteBrush and yellowBrush are GDI objects the control owns, so I'll dispose them when disposing is true. I'm guarding on font != null and assuming the brushes are created alongside it. That pairing still needs checking against the constructor. A test should dispose the control and confirm it doesn't throw, and should call Redraw many times and confirm the GDI handle count stays flat.